GPTipoArticuloBase.GetHashCode throws a NullReferenceException when Nombre or Abreviatura is null. An entity still being filled in, or loaded with empty columns, then cannot go into a hash set or dictionary. Hashing should work with null fields, as the other model entities should too.

Right now GetHashCode XORs IdTipoArticulo's hash with Nombre.GetHashCode() and Abreviatura.GetHashCode() directly. If either string is null, the call throws. Putting a half-populated entity into any hashed collection is therefore enough to crash. The fix is to have a null field contribute zero, which is the convention the sibling entities are adopting. Some of them hash null as String.Empty instead, and I'll stay with zero here to match most of them. Either way, equal values keep giving equal hashes. The XOR combination and the use of mutable fields stay as they are, and the comment still warns that editing an entity sitting in a hash set changes its hash.

The same unguarded pattern runs through many model classes, so those get the same guard. A test should construct a GPTipoArticuloBase with Nombre null, Abreviatura null, and both null, and check that GetHashCode does not throw. It should also check that two value-equal instances with nulls hash alike.